Notes I add to lines of the Match NG check file in Form13 disappear after I run the Match NG check again. The merged result should replace the check file that Form13 edits, so that saved notes like "QSL via bureau" survive a re-check.

Right now the merge step in Form2 writes its result to Match_NG_Archive_csv2_Check_.txt. It then copies that file to a name with no dot before "txt", Match_NG_Archive_csv2_Check_txt, and deletes the temporary file. The real check file, Match_NG_Archive_csv2_Check.txt, is never overwritten. So whatever the merge preserves goes into a file nobody reads, and the notes never make it back to what Form13 shows. The comment even says the unmerged check file stays. That looks like a typo in the target path, not a design choice, so the fix is to point buf2 at the correct name. I'll keep the copy-with-overwrite and the deletion of buf1 as they are.

The test should run the check, then append a note to the "# K1ABC" line in Form13 and save. After running the check again, it should assert that the check file still has that line ending in "# QSL via bureau". Leftover "_txt" files from earlier runs probably need a look, but they are harmless.